The table editor control doesn't build against the rest of the solution. Its imports expect names that have moved or been renamed, and other code needs to reach its table view under a second property name. Wanted: the editor compiles and links cleanly again, with the same runtime behaviour.

Right now the editor control imports ValdeVan.FluidTools.Base. The code it uses refers to Command and BorderType, and those names don't resolve from there any more. They belong to ValdeVan.FluidTools.Table.Base, which is already imported, as ICommand and Borders. I could rename every use, but aliasing Command to ICommand and BorderType to Borders at the top of the file is smaller. It leaves the method bodies untouched, and other files in this sweep use the same aliasing pattern. I still need to check that nothing else pulled from ValdeVan.FluidTools.Base.

Some other code apparently expects a member called _f647a_ on the control. I don't know why it has that name. Rather than duplicate state, I'll make it a pass-through to EditorView. I'll mark it Browsable(false) and set its designer serialization to Hidden, so the designer never shows it or writes it into InitializeComponent and the view can't be assigned twice. A test should check that both properties return the same instance and that setting one changes the other.